Typing in some of the entry boxes on the main form sets off actions that belong to buttons. Every key pressed in Textベタ基礎外立長 brings up the 壁仕メモ save prompt. Every key pressed in Textベタ基礎内立高 runs the 特殊複写 copy handler, which expects a numeric Tag on its sender. The same kind of cross-wiring appears elsewhere on the form. I want typing in these boxes to behave like normal text input, with no dialogs and no copy runs. The buttons and menu items must keep working exactly as they do now.

Two handlers in this file are wired to more than their own controls. 特殊複写Ｃ_Click is the shared Click handler for Button特殊複写Ａ through Button特殊複写Ｔ. It reads sender.Tag through late binding, sets 複写列数 = sender.Tag - 1, sets 複写行 = 1000, and maps Tags 1 to 20 onto columns A to T. Its Handles clause also lists Textベタ基礎内立高.KeyPress. The comment above it says that every sender must carry a numeric Tag, and I doubt the text box does. If its Tag is empty, the subtraction probably throws. If it happens to hold something, a copy runs on every keystroke. Button壁仕メモ_Click also handles Textベタ基礎外立長.KeyPress, so each key typed in that box opens the YesNo save prompt. No button is clicked in either case.

The cause is the Handles clause, not the handler bodies. Each of these text boxes has been attached to an event it has nothing to do with. The same pattern shows up in the other Click handlers I am cleaning up, including Button印刷_Click, 部屋整理, 床区画一括作成 and the ToolStrip view and zoom handlers. It also runs the other way: the KeyPress handlers for Text外壁採用重量2 and Text内壁仕上重量21 to 23 are hooked to radio button and ToolStrip Click or CheckedChanged events.

I could leave the wiring and add a TypeOf sender Is Button guard inside each handler. That would hide the symptom but keep a meaningless subscription, and the doc comments would go on describing behaviour nobody wants. The better fix is to cut the stray events out of each Handles clause and leave the real button events in place. For 特殊複写Ｃ_Click that means keeping only the twenty Button特殊複写 Click events. I will also collapse the long continuation list onto one line. The body, the Tag rule and the 1000 row value stay as they are.

Some things still need a look. The summary above Button壁仕メモ_Click still says it runs on key presses in Textベタ基礎外立長. That will be stale once the wiring goes, so the comment should be corrected rather than trusted. I need to check whether Textベタ基礎内立高 and Textベタ基礎外立長 have their own KeyPress filter elsewhere. If they do not, they become unfiltered input boxes, which is still better than firing the wrong actions, but I want to know which it is. The Click events that come off the KeyPress handlers must stay wired to their real handlers. From what I can see, the ToolStrip view and zoom clicks remain on ToolStrip概要_Click and ToolStrip標準_Click. For the radio buttons and CheckedChanged events I have not confirmed this yet. I will also drop the unused iiv% field while I am in there.

A test should pin down four things. Typing any key, including Enter, in Textベタ基礎外立長 shows no save prompt. Typing in Textベタ基礎内立高 raises no error and leaves 複写列数 and 複写行 unchanged. Clicking Button特殊複写Ａ still gives 複写列数 0, and Button特殊複写Ｔ still gives 19. Clicking Button壁仕メモ still asks with No as the default.